In the demo-mode debug logging path, the local constants that build the application data folder have misleading names. The company folder constant reads like a serial number. Give both constants names that say what they hold, so the path construction is readable and maintainable, with no change in behaviour.

When Program_Core.Demomode is set, this code builds appDatapath from the CommonApplicationData folder plus two constant pieces: the company folder "\EVRAVAN Solar Electric GmbH" and the product folder "\PIKO Master Control\". It then opens m_swDebugLog on ErrorLog_PMC.txt in that folder, appending. The first constant is called Qserial, which suggests a serial or key value rather than a directory name, and QproductFolder uses the same unclear prefix. A reader could easily misread what the path is made of.

I'll rename them to szCompanyFolder and szProductFolder, matching the sz-style prefix the surrounding code probably uses, and leave the string values and the concatenation order exactly as they are. The resulting path has to stay identical, so no test of behaviour should change. A quick check that the log still lands in the same file is enough. Other places that build this same path may use similar names and still need a look for consistency.